The single-letter parameter names in GameManager's FadeIn coroutine and SoundController's PlayDialogue (`i` and `c`) make the code hard to read and search. They should get descriptive names so maintainers can follow the code at a glance. Behaviour must not change.

FadeIn takes an Image called `i`. It sets that image's alpha to zero, then raises it by `step` each frame, yielding null, while the alpha stays below `targetAlpha`. The name `i` reads like a loop counter, and the body touches `i.color` many times. That makes the color expressions noisy and easy to misread. I'll rename it to `image`. The doc comment already describes the behaviour in terms of alpha, so it needs no edit. The same cleanup applies to `PlayDialogue(AudioClip c)` in SoundController, which becomes `clip`.

This is a pure rename of parameters. Nothing else in the method bodies changes. The zero-or-less step still never ends the loop, as the comment warns, and I'm deliberately leaving that alone. C# callers pass these arguments by position, so call sites are probably unaffected. I should still check for any named-argument uses like `i:` or `c:` before finishing. A test isn't really warranted beyond confirming the project still compiles.